The loop that builds trend rows from the ticker mention data is hard to read. Its locals have terse names like `men`, `m24`, `rk` and `rk24`, and the one called `rank` actually holds how many places a ticker climbed in 24 hours, not its rank, while the real rank sits in `rk`. That is easy to misuse when someone next edits the label or colour rules. I want the names to say what each value holds, with the rows, text and colours staying exactly as they are.

For each record, the loop reads current mentions, mentions 24 hours ago, current rank and rank 24 hours ago through `Num`. It computes a percent change that falls back to 0 when there is no earlier count. It then computes a rank difference that is positive when the ticker climbed and 0 when there is no earlier rank. That difference is stored in a variable named `rank`, while the label `#{rk}` uses the current rank from `rk`. So anyone reading `rank >= 5` in the colour condition, or `▲{rank}`, would reasonably think it is the ticker's position. I'm renaming the inputs to `mentions`, `mentionsDayAgo`, `rank` and `rankDayAgo`, and the difference to `climb`. `rank` then means the position and `climb` means the movement. I prefer this to adding comments beside the old names, because the names are what the later conditions read, and a comment does not follow them there.

This is a rename only. The arithmetic, the `> 0` guards, the 25 and -25 percent thresholds, the `climb >= 5` green rule and the link and ticker handling stay the same. Because `rank` now refers to a different value, every use has to be updated in the same edit. In particular the label must keep showing the current rank and the ▲ suffix must keep showing the climb. A test should pin down the output for a rank move from 12 to 4: the label reads `#4`, the text ends with `▲8`, and the row is green. It should also cover a record with no earlier rank or count, which gives 0 percent, no arrow and the muted colour.